Floating damage/heal text misbehaves in two ways. After the display is cleared, its list of fly-font objects still keeps stale entries. The downward stay phase of the fly animation is also timed with the upward stay scale, so the fall looks wrong. Both should be corrected.

The clear routine loops over the fly-font entries and calls ClearFlyFont on each one, then resets mOffsetPos to Vector3.zero. It never empties mFlyFontObjs itself. Whatever ClearFlyFont does to each item, the list keeps its old entries, so later adds or iterations probably see leftover objects. Calling mFlyFontObjs.Clear() once after the loop fixes this. I put it after the loop because the loop runs by index over that collection, and clearing earlier would cut it short.

In the downward movement, movePoint2 and stayPoint3 are split using fDownStayScale, but time3 is computed as halfSecond * fUpStayScale. The distance split and the time split therefore disagree whenever the two scales differ. time3 should use fDownStayScale, and time4 = halfSecond - time3 then follows correctly. A test should check that, with distinct up and down scales, the first down segment lasts halfSecond * fDownStayScale, and that the fly-font list is empty after clearing.